In GetMenu, the menu item locals are named `item` and `item2` while the factory-reset one is already `itemRecovery`. The generic names say nothing about which entry each variable holds, which makes the method harder to read and extend. Rename them to describe their entries, with no change to what the menu shows or does.

GetMenu builds a list of UserMenuItem entries. It always adds a "UserManual" entry and a "FactoryReset" entry, and it adds a "FirmwareUpgrade" entry only when Model.Oem equals "LGS PRO". Each entry gets Menu_OnClick as its click handler. The manual entry lives in a variable called `item` and the upgrade entry in `item2`, yet the recovery entry is already named `itemRecovery`. The numbered name in particular gives no hint of purpose, and anyone adding another entry would have to guess at a naming scheme.

I'll follow the existing `itemRecovery` pattern and rename `item` to `itemManual` and `item2` to `itemUpgrade`. Every name is method-local, so nothing outside GetMenu is affected. Derived classes that override this virtual method keep their own locals. The tags, headers, order, the OEM condition and the handler wiring all stay exactly the same. No new test is needed beyond making sure the build passes and the menu still lists the same entries, in the same order, for both an LGS PRO model and any other model.